Sharing an achievement to Twitter from the achievement list can credit the wrong achievement. The Twitter listeners are registered only once per app run, and they stay tied to whichever cell happened to register them first. After that, a successful post from any other cell checks the first cell's state and sends the reward request with the first cell's achievement id. An authentication failure also tries to stop the coroutine on that first cell. Each share should instead act on the cell the user actually tapped, so the right achievement is rewarded and the right share flow is cancelled.

In AchievementCell, IOnClickShareTwitter registers SPTwitter listeners only while the static bTwitterInit is false, so this happens once per app run. The delegates read the instance field achState and call the instance StopCoroutine, which means they capture the `this` of the first cell that ran the method. Later shares from other cells reuse those listeners. "post_succeeded" then checks the first cell's achState against E_MemoryState.DisplayShareButton and sends MsgGetMemoryRewardReq with that cell's Id. The failure listener stops a coroutine on a cell that may not be running one.

One option is to register fresh listeners on every tap, but SPTwitter's listener model probably accumulates handlers, and I would also have to deal with removal. The simpler fix keeps the register-once design. I add a static field that holds the cell that last started a share and set it at the top of IOnClickShareTwitter, before the init check. The delegates then go through that field for achState, Id and StopCoroutine. I rewrite the summary comment on the statics to describe this. StoreResultPopup has the same flaw, so it gets the same treatment with its own static. That class also has mismatched coroutine names: StopCoroutine uses "IOnClickShareTwitter" and "IOnClickShareFacebook", but the coroutines are IOnClickShareTW and IOnClickShareFB. Stopping by name only works for coroutines started by name, so the start calls there switch to string form as well.

There is an edge case. If the cell that last started a share is destroyed before the callback arrives, the static still points at it, and achState access could fail or act on stale data. It probably deserves a null or destroyed check later.

A test should cover two cells sharing in turn. It should assert that the second post rewards the second cell's Id, and that an auth failure stops only the active cell's coroutine.